When downloading log files from a device, the local file path is built from each file's URL. A URL whose path climbs upward can make a file be written outside the chosen download folder. Every downloaded file should stay inside that folder, and any file that would not should fail.

Right now `local` is `Path.Combine(localBase, …)` of the unescaped `uri.AbsolutePath` with its leading slashes trimmed. `Uri` resolves literal dot segments itself. But `UnescapeDataString` runs after that, so percent-encoded ".." segments survive into the combined path. Once the OS resolves them, the file can land above `localBase`. Trimming the leading '/' only stops the path from being treated as rooted, not from climbing.

I will normalise `local` with `Path.GetFullPath` and require it to start with the full `localBase` path plus a directory separator, compared ordinally. I trim any trailing separator before adding one, so a sibling folder like "logs2" cannot pass as "logs", and a base written with or without a trailing slash behaves the same. The check throws an `IOException` inside the existing try, before `Directory.CreateDirectory`. That way nothing is created outside the folder, and the item probably goes through the same per-file failure handling that the catch block already applies. A path that resolves to `localBase` itself is also refused, which is fine because it cannot be a file. Tests should show that ordinary nested paths still download to the expected place. They should also show that an encoded "..", or a path resolving to a sibling folder with the same prefix, is rejected with nothing written.